The unit-test hardware adapter does not build against the current interfaces. It reports `DisplayHalTypeEnum.None` for the controller's display type, and that value no longer exists. It also carries usings that no longer resolve. The test adapter should compile again and should still report a controller with no bus devices and no known display.

`HardwareAdapterUnitTest` fakes the controller info by returning a `ControllerInfoHalModel` with `BusMaxCount = 0` and `DisplayType = DisplayHalTypeEnum.None`. The enum in the hardware abstraction layer now offers `Unknown` as its neutral value, so the test adapter breaks the build. Other adapters in the solution are being moved onto renamed enum members in the same pass, for example `EnumPortAktionTyp.UeberwacheSabotage` and `EnumBetriebsmodus.Dauerfreigabe`. I map `None` to `Unknown` because that is the closest remaining value for "no real display". Picking a concrete display type would make tests think a display exists. `BusMaxCount` stays 0.

Two usings are also dead: the ZEProfil extensions and the Identification models namespace. I drop them so they don't block compilation. Anything that branches on the display type, such as code that skips display output, probably needs a check that it treats `Unknown` the way it treated `None`. A test should pin down that the unit-test adapter reports `Unknown` and zero bus devices.